The server's test suite only ever starts the console host in prompt mode and stops it through standard input. It never checks the production shutdown path, where another process opens the named shutdown event and sets it. We want a test that proves setting that event from outside makes the server close its services and exit.

ServerProcess always launches the console host with the "prompt" argument. It writes a random shutdown event name into the config but does not keep that name, so a test cannot reach it. Disposal always writes a newline to stdin, which would fail if the process had already exited on its own. I need an option to start without the prompt, a public ShutdownEventName and WaitForExit on ServerProcess, and a HasExited guard before the stdin write.

For opening the event from the test I'll use ThreadingFactory.EventWaitHandleTryOpenExisting. The host creates its event through the same factory under mono, so the two sides should agree on named-event semantics. Plain EventWaitHandle may not behave the same across processes there, though that still needs confirming. The test asserts that the open succeeds, then sets the event. It waits up to 30 seconds for exit and passes the log as the failure message. Finally it checks that the log contains "leaving ISimSession.Close()", which shows the services were closed cleanly and the process was not simply killed.